The save-data tests that wait for the preference manager to finish loading or saving are unreliable. They count engine frames, but frames run back to back with no real time passing. The save data is read on a background thread, so the frame budget can run out before the read finishes, and the tests fail for no real reason. These waits should allow actual time for the background work.

Today the round-trip test builds a fresh cSystem and calls EngineLoop.RunUntil with a limit of 600 frames, first until PrefMgr.IsLoadedSaveData, then until the Save callback sets saved, then until the second instance has loaded. Each call steps frames as fast as the host can. The save data is read on a background thread, so 600 fast frames can finish in very little wall-clock time, and the condition is probably still false when the budget runs out. The fault is that the tests measure time in frames, while the work being waited on runs in real time.

I want each of these waits to go through the wait helper on LocalGameServer, which I expect waits against real time. I still need to check how it advances the engine and what timeout it uses. Raising the frame count would only shrink the race, not remove it. The notification test has the same load wait and needs the same fix. The startup program also reaches Title by counting frames, so there I make each frame sleep for one frame of the 30 fps target, as on the device. The asserts stay the same: UserID 4321, the same DeviceID, and a BGM volume of 0.25 after reload. They should now pass every time, whatever the host's speed.